Several toy behaviours are wrong. A balloon that has risen to the top of the view freezes: pushed sideways, it is no longer kept inside the lobby's area. Collecting a balloon removes only its script and leaves the object in the scene. Throwing the frisbee with no pet in the room logs exceptions when it should simply fly with nothing chasing it. A cookie thrown up to a pet's mouth gets too little upward speed, and may even start downward, because a target above is treated like one below. Each needs fixing and a test that keeps it fixed.

Today Balloon's Update returns early while isReachTop is set, and the old comment says that lasts until a touch or release clears it. So a balloon parked at the top skips the clamp that keeps it inside its area. The existing test only checks that it stops between 1 and 4999. I will extend it: after it reaches the top, shift it 5000 to the right, step once, and assert its x equals the right bound from House.i.GetActScope(Location.Lobby)[1]. That pins the clamp still running at the top, which it only does once the isReachTop early return is gone.

Balloon's collection path ends in Destroy(this), which removes only the component and leaves its GameObject behind. Switching to Destroy(gameObject) fixes it. The current test cannot see the difference, because the balloon it uses already disappears by another route. So I will build a second Balloon on a fresh GameObject. I will destroy the parent it gets on creation, clear parent, give it the first balloon's mData, call GC(), step, and assert the GameObject is null.

The frisbee assumes both a current pet and a MenuUI. StartPetFollow dereferences PetAICtrl.i.CurrPetAI through IsPlayInYard, Update calls CheckPetPosition whenever the throw isn't over, and the drag handlers call UIParent.GetUI<MenuUI>() without checking for null. Guarding each of those is simpler and more local than requiring a pet before a throw, and it matches what the behaviour should be: the frisbee flies with no chaser. I will also scope iTween.Stop to the frisbee's own object, since the bare call halts every tween in the scene. The test will not pin that. For the null cases, exceptions end up in Unity's log rather than being thrown into the test. So the fixture will subscribe to Application.logMessageReceived in the constructor, unsubscribe in Dispose, and sort messages into exceptions and ordinary logs under a lock. The frisbee step then calls DestroyAllMyPets, drags, steps, and asserts the exceptions list is empty.

In Cooky.PallToDog, yDis is an absolute value that is subtracted, so a mouth above the cookie lowers the launch speed. Keeping the sign and adding it gives the right arc for targets both above and below. Here is the trap for the test: it currently places the cookie 50 above the mouth. For a target 50 below, the old formula subtracts 50 and the new one adds −50, which is the same result, so the test cannot tell them apart. I will move the cookie to 50 below the mouth so the target is above it.

The cookie's velocity is reset to zero before the force is applied, so I cannot read the launch speed off the body. I will read it from the existing "PallToDog forceY:" log line instead. The test takes the last such message, splits out the number before the comma, parses it with the invariant culture so a locale's decimal separator cannot break it, and asserts it is positive. The rest of the cookie test, gravity on and zero velocity, stays as it is.